In the list of folders the clean page scans, the entries for the temp folder (*.tmp, *.log, *.bak, *.old) and the local app data folder (*.log) wrap a single path in Path.Combine for no reason. This makes the table harder to read, and readers may think a subfolder is being joined when none is. The code should use the folder variables directly. What gets scanned must not change: the same folders, patterns, labels, descriptions, categories and age thresholds.

The clean page builds an array of tuples, each holding a directory, a search pattern, a localized label, a description, a category and a minimum age in days. The loop unpacks them as dir, pattern, label, desc, cat and daysOld. Most system entries really do join parts, such as windowsDir with "System32" and "LogFiles". The user-garbage entries are different. They call Path.Combine(tempDir) or Path.Combine(localAppData) with one argument, so nothing is joined at all.

With a single argument, Path.Combine returns that string as it is. So the call adds a method call and noise and nothing else. It also reads as if a subpath segment went missing, which invites the wrong "fix". Passing tempDir and localAppData straight through gives the same string value, assuming both are plain strings. That seems likely, since Path.Combine accepts them, but I'll confirm the declarations. One edge case: if one of them were null, Path.Combine would throw, while the bare variable would pass null on into the tuple and then to the loop. Both values probably come from environment lookups that return something, but this is a behavior difference worth knowing about.

I could instead add a subfolder argument to make the calls look purposeful. That would change what gets scanned, which is not the goal. I could also leave the calls for visual consistency with the other rows, but that keeps the misleading impression. The direct variable is the honest form. Only these five tuples change. Their patterns, localized keys, category and day values (0, 7, 7, 7, 30) stay exactly as they are. The system entries keep their multi-part Path.Combine calls, and the foreach destructuring is untouched. No other file needs edits.

A test, if the list can be reached, should pin the five user-garbage entries. Their dir values should equal tempDir and localAppData exactly. Their patterns should stay *.tmp, *.log, *.bak, *.old and *.log, with the same daysOld thresholds. That shows the cleanup targets are the same before and after.